Every engine test class sets up its own temporary game-data folder via GAME_DATA_PATH and deletes it afterwards. Several also carry an identical object-by-name lookup. Each new test class has to copy all of this. I want it shared in one place so the classes cannot drift apart.

Today MenuTests is its own IDisposable. It builds a per-test temp directory from Path.GetTempPath with a "menu-test-" GUID name, points GAME_DATA_PATH at it in the constructor, and in Dispose clears the variable and deletes the folder. DayTests, ShopTests, JoinsTests, VisitTests, HandsTests and the Older test classes repeat the same lines. Shop, Joins, Visit and Hands each also carry their own copy of a static Find(name) over FindObjectsOfType<Transform>(true).

I'll add an abstract base class. Its protected constructor sets the variable, its virtual Dispose clears the variable and removes the folder, and it also holds Find. Each test class then derives from it. In MenuTests the constructor keeps only NewProcess. Dispose becomes an override that still resets Engine, calls NewProcess and restores locale, screen mode and quality. It calls base.Dispose last, as cleanup ran before.

Order matters here. The base constructor runs before NewProcess, so the settings are re-read with the temp path already set. This matches the old order. In Dispose the folder has to outlive NewProcess and the settings restores, in case they write to it, so base.Dispose stays at the end. The OlderStart and Older classes call base first, then assert on their logs, which keeps their old order. The existing tests still passing, with no leftover temp folders, is the check.